Converting a Delphi date/time format to a .NET one goes wrong in two cases. An "m" that follows an hour token, as in "hh:mm:ss", is treated as a month instead of minutes. A one-letter format such as "d", "m" or "h" is not handled as a custom pattern. Both should give the output Delphi gives, e.g. "05-03-2024 14:07:09" and "5 3 14".

In ConvertDelphiDateTimeFormat every run of 'm' or 'M' goes through AddStringToFormat with "M", so it always turns into the .NET month specifier. Delphi reads "mm" right after an "h" token as minutes. I need the letter that came before. I will keep a LastToken char, starting at ' ' and set to the upper-case C after each letter. For the 'm' case I count the run of m/M myself and emit that many 'm' when LastToken is 'H', otherwise 'M'. Because LastToken is updated only for letters, separators such as ':' do not reset it. That is what makes "hh:mm" work.

The second problem is a single-character result. .NET reads a lone "d", "M" or "h" as a standard format string, so I prefix a '%' whenever the result has length 1. I will test "dd-mm-yyyy hh:mm:ss" and the separate "d", "m" and "h" outputs, and keep the existing "yyyy-mm-dd hh:nn:ss" check passing.